This text-recognition operator cannot run outside one developer's machine or without a display window. It loads its shape model from a hard-coded absolute path on a G: drive. It also only writes the recognised characters ("NG" or "错误" on failure) into the Halcon window, and it touches that window even when there is none. Because of this, a calculation run headless, for example from tests, gives no readable result. The operator should find its model in the configured work space, and always record the recognised text as its result. It should show the text in the window only when a window exists.

Right now the calculation reads its shape model from "G:/1公司/项目/项目图片/pc测字符/图/model_0.shm". That path exists only on one workstation. The model is meant to be written into the work space by a LocationModelOperator named model_0, so I'll build the path from GlobalVars.WorkSpace plus "\\model_0.shm". I'll leave a comment saying where the file comes from. I'd rather not make the path a new parameter, because the model is produced by another operator in the same work space and a fixed name matches that setup.

The output branches each call SetTposition and WriteString on window.HalconWindow. There is one branch for a matching class count, one for "NG" and one for "错误". Any of them fails when window is null, and none of them stores anything the caller can read. I'll have each branch only set a local text. The class tuple gets joined with string.Concat over ToSArr. After the branches, I draw that text at 200, 200 only if a window exists, and then call RecordResult(text, _hoTempHobject) on every path. That keeps one place that shows the text and one that records it, so the three branches can't drift apart. The TraceDebug call in the matching branch also receives window; whether HalconUtils tolerates a null window probably still needs a look.

The sibling operators need the same treatment. One writes to hv_ModelID as if it were a window, so it should use window.HalconWindow behind the same null check and record hv_Number. Another records the full image rather than the ROI it worked on. The OCR call should classify against partRegions rather than imgSelect. Tests should run each operator with no window on a generated image. They should check that Error is empty, recoText matches, quality is true and type is "文字识别". On failure they should check an "error" type with the "计算失败" message.